Tests that need to survive a simulated restart each handle PlayerPrefs the same way by hand. They create a temp file, start the engine fresh against it, go to the title, and wrap all of it in try/finally so the file gets deleted. Tests that build their own bare scene also each set up a main camera and a tagged player in slightly different ways. This repetition is noisy and easy to get wrong. Persistence round-trips and bare scenes should take one call in a test, and cleanup should happen on its own.

Right now the base Play class has a protected static Fresh(prefsFile) that resets the engine and silences Echo. Its Dispose only fails the test if Engine.Errors is non-empty. The ship experience test and the menu rank test each call Path.GetTempFileName, call Fresh(file) then Title() twice, and delete the file in a finally. Scene-building tests copy the camera and player setup themselves. BehaviourTests keeps a private Stage with the camera at z -20 and the player at x 12. StandInTests and BridgeAndSaveTests inline a "PC" tagged Player with PC, and StandInTests also adds a camera at z -10.

I'll give Play an instance Restart() that lazily creates one temp file per test, calls Fresh with it, and goes to the title. Because the file is created lazily, a second Restart reuses the same prefs, which is exactly the restart semantics these tests want. Dispose deletes the file if one was made, before the error assertion, so a failing test doesn't leak it. That replaces the try/finally and makes Fresh private. I'm not using a constructor parameter or a fixture, because most tests never touch PlayerPrefs and shouldn't get a file.

I'll also add a static Stage() to Play that returns the player GameObject, not its Transform, since the inline callers add components to it. It sets the camera at (0,0,-10) and the player at the origin, matching StandInTests. BehaviourTests then has to set the player to (12,0,0) itself where that matters, and its glow assertion changes to a camera direction of (-3,0,-10). BridgeAndSaveTests already moves the player afterwards. The rewritten tests should still pin the same values across the restart: level, experience, coins and rank counts.